The desktop app crashes during startup printer setup when no last-used printer is stored, or when the printer service reports no printers at all. In both cases the code assumes a printer exists and throws. Startup should instead carry on without a printer selected, so a user on a fresh install or with nothing connected can still open the app.

Two paths fail hard today. The twin-roll auto-selection check reads LastUsedPrinter from the preferences again and dereferences PrinterCommunication on it. If no printer was ever used, that throws before the prnStatus null check ever runs, and the comment above the check even says so. Separately, GetPrinterIfNoLastUsedPrinter falls back to printerService.Printers.First() when nothing else matched. First() throws when the collection is empty, and the summary documents that too.

For the first case I'll use the null-conditional on LastUsedPrinter, so a missing printer simply leaves prnStatus null. The later uses of LastUsedPrinter.Name are then only reached when prnStatus is non-null, which implies LastUsedPrinter was non-null. For the fallback I'll switch to FirstOrDefault() so the method can return null, which matches the printer == null handling already there. I'm not adding explicit guard branches or exceptions, because the code already expresses "no printer" as null. Callers of GetPrinterIfNoLastUsedPrinter now may get null and probably need a look to confirm they tolerate it. Both comments have to be updated to describe the new behaviour. Tests should cover startup with a null LastUsedPrinter, with the BothRollPrinters list left unchanged, and an empty Printers collection, where the method returns null instead of throwing.